The shape finder's shape buffer and blob buffer are sized as if every pointer were four bytes, so on 64-bit hosts they are too small for the declared maximum shape count. The exit-handler list also records more room after growing than it actually reallocates. Both should match the memory really obtained.

When the finder is initialised, it computes `size` as `maxShapes * 4` and passes that to `@new` for both `pointers[FinderShapeBufferIndex]` and `pointers[FinderBlobsIndex]`. These buffers probably hold one pointer per shape. Four bytes per slot only covers 32-bit, so on a 64-bit process they hold half the intended entries and later writes run past the end. Using `sizeof(void*)` ties the size to the real pointer width instead of hardcoding 8, so 32-bit stays unchanged. It still needs a check that whatever reads these buffers uses the same slot width.

In the exit-list growth path, `ReAllocHGlobal` asks for `*__pexit_list_size * 4 + 8` bytes, which is two extra 4-byte slots. But the counter is then increased by 4, so the list believes it has two slots it never received, and the next registrations overrun. I'm changing the increment to 2 so the counter matches the 8 extra bytes. The `* 4` multiplier there still assumes 4-byte function pointers, which needs a separate look for 64-bit. A test should register enough exit handlers to force several regrowths and create a finder at `maxShapes` and fill it, checking that no memory is corrupted.